Several gameplay and save-flow bugs slipped past the campaign scenario tests, and they need fixing with regression coverage. When more messages arrive than the HUD can hold, the newest one must still show. A button that has a spawner but no target should just set the active spawner. Stepping onto a spawn pad while nobody is dead must not use up the reviving unit. The uzi's spread should go both ways around its aim. If storage fails while the save is being removed at game over, cancelling the storage prompt must make it go away for good.

The weapon spread is the clearest case. The rotation offset is computed as `NextDouble() / (1f / m_inaccuricy) - m_inaccuricy`, which is `r * inaccuracy - inaccuracy`. With r in [0, 1) that falls in [-inaccuracy, 0), so every shot leans to one side of the barrel. Changing the divisor to `0.5f / m_inaccuricy` doubles the scale and gives [-inaccuracy, inaccuracy). I keep the existing expression shape and don't rewrite it as a symmetric helper, because a one-constant change is easy to check. To test it, I aim the right stick, hold the trigger, and collect the visible `ProjectileLines` from the character. I dedupe them through a `HashSet` so a line still fading is not counted twice. For each shot I take the 2D cross product of the slot's forward vector (negative Y rotated by `GlobalRotation`) with the shot vector. Once I have 30 samples, both signs must appear. Thirty samples makes a false pass or fail very unlikely.

The spawn pad's `On` currently spends the reviving unit whenever the character carries one. It should also require that some player in the InGame screen's `Players` is `Dead`. My scenario activates the `RevivingUnit` item in the map so the player holds it. The player then walks onto the pad near (35, 6.6) with a tighter tolerance so it really stands on it, waits 10 frames, and checks that `InventoryHas("RevivingUnit")` is still true. The existing exit walk follows unchanged.

For the HUD, I push 25 messages through `Player.AddGUIText` in one frame, so none has had time to fade. I then assert that some visible child of `Player.GUI` reads "Message 24". The overflow handling probably drops or overwrites the newest text when every slot is busy, and I need to confirm that in the GUI code before fixing it. For the button, I build one from an XML element with `SpawnId="7"` and no target, add it to `Map.Root`, call `On` with the player, and expect `Map.ActiveSpawnerId` to be 7. The button's `On` probably assumes a target exists. The test pins down that the spawner still gets set and nothing throws. Parsing XML needs the System.Xml import.

The game-over storage case is the most involved. At the load-or-highscore choice, I break storage by deleting the "Br00t4l Qwest" container folder under the runner's storage root and writing a file with the same name. Pressing X should then reach GameOver with the storage select screen open and not done. After pressing B to cancel, the select screen must be `Done` and `Canceled` after 30 frames. The risk is a loop where the failure path re-opens the chooser every update. The multiplayer screen has the same pattern: it calls `ChooseStorage` whenever storage is disconnected. I gate that call on the help text still being "Saving...", so after an error the player's choice in the menu decides.

A leaked container or writer from a failed attempt could also keep the storage in a bad state. The catch blocks in the save and load paths should close the writer and dispose the container when they were opened. That means hoisting those variables out of the try so the catch can reach them. I take a reference to `StorageSelect` at campaign start so the final assertions read its state directly.

The slimy humanoid spawner check and the double-B press in the how-to-play screen belong to the same batch but to other tests. This file only needs System.Collections.Generic, System.IO and System.Xml added to its imports.